The arena's pet activity panel is patched by loading the prefab straight from Resources, finding children, and attaching components by hand. The other prefab registrations use the shared StartPrefabs path. This one should do the same so all panel setup behaves consistently.

Right now ArenaPrefabs.Register casts Resources.Load of the PetActivityPanel path to a GameObject and finds "Anchor". It adds PetPVEPanel to Anchor/PVE, then adds a UIToggledObjects to Anchor/Option/PVE whose activate list gets the PVE object. That bypasses StartPrefabs, which the companion, social and missions registrations are switching to. StartPrefabs probably also handles things like registering the modified prefab back with Resources, so the arena panel could end up set up differently from the rest. I'll keep the panel path in a local const and call StartPrefabs.Add<T>(panel, path) for both components. I use the returned component's gameObject as the toggle target, and the returned UIToggledObjects to add it to activate.

The full paths "Anchor/PVE" and "Anchor/Option/PVE" replace the anchor-relative lookups, so they must resolve the same way. That is worth checking. A test should pin down three things: PetPVEPanel is on Anchor/PVE, the Option/PVE toggle activates exactly that object, and both edits land on the same loaded prefab instance.